When the online and offline folders both contain a file whose path matches once lower-cased, the file listing fails partway because the second pass hits a duplicate key. Both passes should finish and list everything, whatever the overlap between the two folders.

Right now every file that passes the Office temp-file filter gets its path lower-cased, and that key goes into three collections with Add. fileHash is shared by the online and offline passes. Hashtable.Add and SortedDictionary.Add both throw on a duplicate key. So a file that exists in both locations, even with different casing, throws on the second Add and aborts that pass. I'll set fileHash by indexer, fileHash[fp] = 0. That never throws, and because the stored value is always 0, nothing is lost by overwriting.

I'm not using a ContainsKey guard that skips the whole block. That would also skip the fileList and sortedFileList entries, which would change what the current pass lists. Those two still use Add. My understanding is they belong to a single pass, so I need to confirm they aren't shared across passes. The comment above the block needs rewriting to match the new behaviour.

A test should give both folders the same file with differing case, then check that both passes complete and the file is listed in each.